The remoting proxy classes, such as the motion-blur info wrapper with its Flags, ShutterInterval and NumberOfTMs properties, read and write the wrapped SDK object from whatever thread the caller happens to be on. The wrapper's methods, by contrast, marshal to the owning thread. Property access from a worker thread should be marshalled the same way, so that it never touches the SDK object off its thread.

Right now every property getter and setter here reads or assigns Impl.X directly, with nothing that checks the calling thread. A comment on a sibling proxy says plainly that the field accessors skip thread marshalling, unlike the operator methods. So a background caller reading Flags or writing NumberOfTMs reaches into the SDK object off its owning thread. The fix I want matches what the proxies already use elsewhere. Each accessor first checks InvokeRequired. If it is set, the getter re-enters itself through Invoke with a Func of the property type and casts the result. The setter re-enters through Invoke with an Action that assigns value, then returns. The existing body stays as the same-thread path. I keep it inline and generated-style, rather than adding a helper, so it fits the other proxies, which get the same treatment across this batch.

The ShutterInterval accessors keep their current behaviour on the owning thread. A read still wraps a fresh RInterval with __Sync, or returns null. A write still casts to RInterval, so other types or null still throw, now on the target thread. Tests should call each getter and setter from a non-owning thread and assert that Impl is touched only on the owning thread. They should also check that values round-trip and that the cast failure still surfaces to the caller.